The save-and-reload test for compiled objects builds its `CompiledObjectFile` by hand, with a texture list picked by the test itself. It therefore never checks the path authors actually use: compiling a model whose material names its texture. I want the test to go through the real compile step and confirm that the header reloads with the right name, description and a real GUID, with no errors reported.

Today `CompiledObjectSavedHeaderLoadsBack` writes placeholder files: a material containing just "material" and a `chair.dds` texture. It then constructs a `CompiledObjectFile` directly, passing that texture as both the only texture and the thumbnail, calls `Save`, and compares the GUID, name and description after `LoadHeader`. Texture discovery from the material and thumbnail handling are never exercised, so a regression in the compile path could slip through while this test still passes. I want the test to call `ObjectCompiler.Compile` with the same arguments a user would supply: target, name, model, the empty strings, description, data bytes, thumbnail and options dictionary. It no longer passes a texture list.

For that to mean anything, the material has to be real. I write `chair.mtrl` with a `TextureMap "wood"` entry and add `wood.dds`, so the compiler probably has to resolve the texture from the material. The thumbnail becomes its own file, `thumb.dds`, so it is not confused with the material texture. The GUID is now generated inside the compiler and I can't compare it to a known value. Asserting it is not `Guid.Empty` is the honest check. Name and description go into one array comparison. I keep the `ErrorTitles` instance in a local so I can assert its `Errors` list is empty. A compile that returns true while still reporting a problem should fail the test.